On day 1 the Influencer app is already unlocked the moment the player logs in, so it appears on the desktop before the story has brought it in. It should start locked. A few seconds after the morning commentary, the day should unlock it, with the usual tool-unlocked sound. It should then stay unlocked after the player logs in again, so the story paces the app's debut.

Today every app icon is built through AppsSetup's Icon helper, which sets IsUnlocked to true. The Influencer is therefore usable from login, and nothing in AppsDayContent.Flow touches it. Flow chains the notebook access and the residence and occupation updates off the `morning` state, using delays such as AccessDelay and ResidenceDelay. I want the Influencer locked at build time and unlocked by the day's story. So the setup marks its icon IsUnlocked = false, and Flow gains a ToolUnlockedState with ToolId "influencer". That state is chained from `morning` through Delay with a new UnlockDelay of 8. It runs as its own branch, beside the notebook sequence rather than inside it, so the unlock timing stays separate from the notebook timings. Reusing ToolUnlockedState should give the "SystemToolUnlocked" sound and, probably, persistence through the existing unlock handling. I should still check how that state stores the unlocked tool across a re-login. The exact tool id string also needs to match what the Influencer app expects.

For tests, the shared Play helper splits out Morning. The existing influencer test must now wait up to UnlockDelay for the icon before clicking it. A new test should pin down four things. The icon is hidden right after login. It shows within UnlockDelay after the morning. The unlock sound plays and the app opens on click. It is still shown after LogInAgain.